The grid content height in ScrollViewController adds the horizontal spacing (spacing.x) where it should add the vertical spacing. When the two spacings differ, the scrollable area comes out the wrong height, so the last row can be clipped or extra space appears. The height should use vertical spacing throughout.

Right now the height is the integer ceiling of rows, (m_cellCount+m_col_row-1)/m_col_row, times cellSize.y plus spacing.y, then plus gridGroup.spacing.x and padding.top. That spacing.x term is on the vertical axis, so it looks like a copy slip from the width line below it. When spacing.x equals spacing.y nothing shows. When they differ, the content height is off by their difference, and the scroll range doesn't match the rows. The fix is to use spacing.y there. The width formula and the integer rounding of rows stay as they are. I leave them alone because the comment documents the row rounding on purpose.

CupScrollView has the same height expression with the same slip, so it needs the identical correction. A test should build a grid where spacing.x is not equal to spacing.y, for example 7 cells in 3 columns. It should check that the height is 3 rows of (cellSize.y+spacing.y) plus one spacing.y plus padding.top, with no dependence on spacing.x.